Fewer promotion events get scheduled than they should. When several queues are polled, later queues get a smaller share than the limit allows. Separately, cleaning up the user's promotion event lists crashes when either list has never been set. Both should work reliably.

When collecting the next events across queues, the loop asks each queue for up to maxLeft events. It adds the result to nextScheduledEvents and then subtracts nextScheduledEvents.Count from maxLeft. Because that list is cumulative, events from earlier queues get subtracted again on every pass. The remaining budget shrinks too fast, and later queues are starved or get a negative limit. The fix is to subtract only activeEvents.Count, the number this queue just returned. Recomputing maxLeft from the original limit minus the total would also work. But the decrement form is already there, and fixing the operand is the smallest correct change.

In the cleanup method, ScheduledPromotionalEvents and ActivePromotionalEvents are passed straight to Distinct(). If either is null, probably for a fresh or older user record, this throws. I'll treat a null list as empty, so a null property is written back as an empty list. Tests should cover several queues whose combined results stay within the limit, and a user with null lists.